Several things in ship fitting behave wrongly in play. Equipment installs no matter how low the pilot's tech level is, so anyone can fit gear meant for much later. Buying equipment at a station records no deed. The installed jump drive's name shows a bracketed key, though nothing is bound to it. Install should refuse with a clear tech-level reason, the purchase should count, and the jump drive's name should carry no key.

Today the install refusal test walks item 48 straight to the faction reputation refusal, "Requires <faction>: …". That means either no tech-level check exists or it never fires first. I want tech level checked before reputation, with the warning "Tech Level: 8" for that item. The test then raises PChar.Char.techLevel to 8 and expects the reputation refusal to follow as before, with weapon count unchanged. Its name should also list tech among the reasons. Checking tech first matters because a player too early in tech gets the more basic reason first.

The new check also affects the happy-path fitting test. The afterburner installed there needs tech level 2, which a fresh character probably lacks, so the test has to set techLevel = 2 before opening the inventory. I'd rather set the stat than pick a different item, because the test is about that loadout. In the same flow, right after the buy dialog is executed, I'll assert GameData.HasDeed("BoughtEquipmentOrShip") so the purchase is counted. Once the inventory opens, the installed jump drive row's Name text must contain no "[", which pins that no key label is drawn for it. Other rows' key labels still need a look so I don't strip them too. These items sit alongside the other in-play fixes being tested elsewhere, such as the deed counts and rank text.